The navigation service in Mobility.Services.Navigation has accumulated needless ceremony. It has temporaries that are assigned and immediately returned, a variable named navigationService that actually holds a navigation page, a fully qualified type name where the short name already resolves, and redundant casts wrapped in parentheses. The class should read more cleanly so future work on navigation is easier to follow and review. This is a tidy-up only. Navigation behaviour, return values and error handling must stay exactly as they are.

The previous-page view model getter casts Application.Current.MainPage to CustomNavigationView into a local called navigationService, which misnames what it holds. It then pulls the BindingContext of the entry at Count - 2 into a temporary, and the cast to ViewModelBase happens only on return. RemoveBackStackAsync copies MainPage into a throwaway local before casting. The view-type resolver stores Type.GetType's result in a local just to return it, and the page factory does the same with Activator.CreateInstance. The InitializeAsync call spells out Mobility.ViewModels.Base.ViewModelBase even though the getter already uses the short ViewModelBase name in the same file, so the namespace is evidently imported.

I'm collapsing each of these into a direct expression and renaming the local to navigationPage, which matches the name RemoveBackStackAsync already uses. I'm deliberately not touching semantics. The getter still indexes Count - 2, so it still needs at least two pages on the stack, as its comment says. It still throws if MainPage is not a CustomNavigationView, and it still yields null via as if the context isn't a ViewModelBase. The InitializeAsync call stays unawaited, and the comment about that stays beside it. Fixing the unawaited call or guarding the getter would be real behaviour changes and belong in separate work. The null check in RemoveBackStackAsync is kept as is, and the try/catch blocks around type resolution and page creation keep their bodies.

Because nothing observable changes, no other file should need edits. Existing navigation tests, if there are any, are the right check: pushing two pages and reading the previous view model should return the lower page's context, popping to root should behave as before, and resolving a view-model type should produce the same page type. A quick build confirms the short ViewModelBase name binds to the same type.